The only test covering the final update after a consolidated file is the empty case. It lists local challans, deductions and payees for matching, then checks that with no consolidated file loaded nothing is listed, matched or pending, and that the final update still succeeds.

Nothing tests the real flow. I want a test that loads a branch's 26Q Q1 consolidated file the way callers do, with a mix of matching and mismatched records. It should confirm automatic matching, manual matching, that the final update is blocked while anything is unmatched, and that the local records end up with the consolidated values.

Today the FinalUpdateFacade J1/J2 test saves one payee, one deduction and one challan. It asserts these show up in the "to match" lists and counts. It then asserts that, with no consolidated statement loaded, every "to update" list is empty and every count is zero. The UpdateChallan, UpdateDeduction and UpdatePANRecord calls return 0, nothing is pending, and FinalUpdate returns 1. So it only pins the degenerate path. The matching rules, the gate that stops FinalUpdate while manual matching is pending, and the copying of consolidated values into local records are all unexercised. A regression in any of them would pass.

To cover them I need a consolidated file in the correction workspace. I want to load it through CorrectionFacade.SaveFVUFile, the same entry point a caller uses, rather than inserting workspace rows directly. That way the test runs against the data shape the real loader produces. It means building a full eReturnBatchHeader with its responsible person, one eReturnChallan carrying the linked eReturnDeductee records, an Acknowledgement and CorrectionDetails. The TAN, PAN and receipt number go through Unique so repeated runs don't collide. I'll add a small factory for consolidated deductees and a loader that returns SaveFVUFile's result, so the test body stays readable. This needs System.Collections.Generic and the EReturn business objects namespace. The deductee date should equal the date DeductionJobsTests.NewDeduction uses, since matching probably compares it. I'll keep that as a named constant with a comment.

The scenario should mix outcomes in a single statement. Two payees and two local deductions are saved: 800 and 300 tax. One local challan of 1100 is paid on a fixed date. The consolidated challan uses the same bank challan number and date, but splits the total into 1050 income tax and 50 interest. It should auto-match on number, date and total, and carry the interest. Consolidated deductee 1 keeps the first payee's name and tax but has a different PAN. It should match by serial number and tax as a deduction, and by serial number and name as a payee whose PAN needs updating. Consolidated deductee 2 has a misspelt name and 350 instead of 300, so neither its deduction nor its payee should match automatically.

The edge cases to pin down are these. Records already taken by an automatic match must be left out of what is offered for the unmatched one. The challan "to match" count for serial 2 should be 0, and the deductions offered for serial 2 should be only the second deduction. The count with a 900 amount filter should be 0. UpdateOnlineChallanDetails should flag the matched challan as online. While a deduction or payee is unmatched, FinalUpdate must return 0 and leave the local 300 untouched. The pending flags should flip from true to false only after UpdateDeduction and UpdatePANRecord succeed. UpdateChallan should also be tried on the already-matched challan, and the manual-match counts should each read 1 afterwards.

After the final update returns 1, I want to check outcomes on the local side, not just return codes. The second deduction should now carry 350 and the first should still carry 800. The local challan should have interest 50. The first payee should carry the consolidated PAN. No PAN updates should remain. These assertions are what make the test worth having, because they prove values actually flow from the workspace into the books.

Only the test file changes. The facades are used as they stand, so if an assertion fails it shows a real mismatch between the expected matching behaviour and the implementation. That still needs a look rather than a loosened assertion.